When a take-away order is placed from no workstation (for example a portal user), its meal vouchers and ticket go to a generic server print target rather than to the hardware service running on the server machine itself. They should print at the server's own hardware service, and no other workstation's service should get them.

Right now Imprime in DocPrinter calls PrintTextTicketServer with PrinterDefaultName. That does not target a workstation. So a request from no workstation is not clearly sent to the hardware service on the server machine, and the existing test's service joins with an empty name. The server's own service joins its group under the machine's host name in lower case. I can route to it by calling PrintTextTicketPosto. The posto is App.HostName when it is set. When it is empty, the posto is SystemUtils.GetHostName().ToLowerInvariant(), so it matches how that service joins. Lowering the case matters, because otherwise a mixed-case host name would probably miss the group. PrinterDefaultName still chooses the printer. I also update the class summary.

The existing take-away test should now join with the lower-cased host name. A new test should have one service join with an empty name and another join as the server. After one order, the server's service should receive exactly two PrintTextTicket calls that contain the item, and the empty-named service should receive none.